The rewarded-video buttons in the world scene tag the pending reward with bare strings ("coin" and "gem"), while the ad they show is picked by the shared ad-placement settings. The two can drift apart and pay out the wrong reward or none. The reward tag should follow the same shared setting as the ad, with coins and gems still paid out correctly.

Today viewVideo checks GamePublic.unityAds_100Coins and shows that ad, but sets UnityAdsHelper.zoneID to the literal "coin". viewVideo1 does the same with GamePublic.unityAds_1Gem and "gem". The comment says zoneID is what selects the reward, so the tag and the placement are two separate values for one thing. If the placement changes, the tag silently stops matching. I'll set zoneID from the same constant that is passed to isReady and ShowAd, so a single value drives all of it. Music still pauses only inside the ready branch.

The risk is whatever reads zoneID when the ad finishes. That is probably a reward callback in UnityAdsHelper, and it probably compares against "coin" and "gem". I still need to check it and make it compare against the same constants, or the reward stops being granted. A test should show that watching each video grants its own reward and that an unready ad changes nothing. While here, I'll replace new Vector3(1,1,1) on the background with Vector3.one, which is the same value, matching the same cleanup in the other controllers.